In the main window, the close, upgrade and tutorial handlers have no guard. If anything throws while one of them runs, such as the closing logic or a dialog failing to open, the exception escapes the event handler and can bring down the whole editor, and the user loses unsaved work. These handlers should fail quietly and leave a log entry instead of crashing the application.

Right now OnCloseWindow calls Handle.Close() directly. That triggers m_window_Closing, which prompts about unsaved edits, stops a running render, saves the window's place and shows TestVersionWindow, so a lot can go wrong there. OnUpgrade creates an IxtaBexDialog owned by this window and shows it modally. OnShowTutorial does the same with TutorialWindow, but without setting its owner. None of the three catches anything, so an exception from a constructor or from ShowDialog goes straight up through the WPF dispatcher and probably ends the process. The overlay and recording windows are getting the same treatment. I'm following their pattern: wrap each handler body in a try/catch on Exception and call G.log with a short message plus the exception text, so the logs show which action failed.

I'm catching inside each handler rather than adding a global dispatcher hook because the pattern is already local everywhere else, and that keeps the messages specific. One edge case: if Close() throws, the window simply stays open. That is better than crashing. Whoever tests this should force each dialog constructor, and the closing path, to throw. The app should keep running and a matching line should appear in the log.